When shortcuts are disabled on this text-box control, right-clicking it still opens the standard context menu. That menu lets users cut, copy or paste and so gets around the restriction. With IsShortcutEnable false, right-clicking should do nothing, and no menu should appear from the mouse or the keyboard menu key.

Right now WndProc drops only WM_RBUTTONDOWN when IsShortcutEnable is false. Every other message goes through unchanged. The trouble is that the system context menu is probably not driven by the button-down message. The native edit control typically shows its menu on WM_CONTEXTMENU, and that message is produced from the right-button release and also from the keyboard menu key or Shift+F10. So the menu still appears even though the down event is swallowed.

I'll widen the existing guard in WndProc so it also returns early for WM_RBUTTONUP (0x205) and WM_CONTEXTMENU (0x7B), with both declared as constants next to WM_RBUTTONDOWN. I'm extending the same check rather than setting an empty ContextMenuStrip, because the control already centres its suppression on WndProc and tests IsShortcutEnable there at runtime. An empty menu would have to be kept in sync whenever that property changes. A test should check two things. With IsShortcutEnable false, neither a right-click nor a keyboard menu request shows a menu. With it true, the menu behaves as before. The comment mentions only WM_RBUTTONDOWN and should be updated too.